The pager database and RIC translation grids accept any text typed into a RIC code cell without checking it. The main form's RIC text boxes already pad and validate codes, so bad codes typed in these grids slip into the data set. Grid entries should get the same padding and checking, and a bad code should keep the user in the cell with an error shown.

The helper class already has ValidateRicCode, which checks a TextBox and sets its ForeColor back to black when parsing succeeds. MainForm offers PadTbRic and FieldError for the standalone RIC text boxes. The new grid forms bind straight to the PsdDs tables, so nothing guards their RIC columns. I want one shared CellValidating routine. It takes the grid's EditingControl as a TextBox and reuses the same pad-then-validate path, so the grids cannot drift from the text boxes. It acts only on columns whose DataPropertyName ends in "RicCode". That covers RicCode, RxRicCode and TxRicCode, while combo, check box and Id cells pass through untouched. If no TextBox is editing, it returns early.

When FieldError reports a problem, I set e.Cancel, which keeps the cell in edit. The row's ErrorText gets StringLiterals.ValRicCode, and I clear it once the code is good. The forms' OK buttons depend on EndEdit failing while a cell is invalid. A test should check three things: a short valid code comes back padded, an invalid one cancels with the row error set, and non-RIC columns are never touched.